The energy panel's gold refill button fills energy to the maximum without charging for it. A player with too little gold still gets the refill, and is never sent to the shop. The refill should cost its gold price. Without enough gold, energy should stay as it is and the currency shop popup should open. This closes a free-energy hole in the game's economy.

In the Menu scene builder, the energy panel's `buyButton` wires `OnFillEnergyBought` straight to `button.onClick`. Every tap therefore refills energy and never goes through the price handling of `UIFormButton`. The button already has a `spendCallback`, which probably fires only after the price has been paid, and which probably opens `CurrencyManager.instance.shopPopup` when the player is short. Moving the listener from `onClick` to `spendCallback` makes the button charge like the game's other purchase buttons. I prefer that to adding a gold check inside `OnFillEnergyBought`, which would duplicate the shop-popup logic the form button probably already has. The exact price and how the shortfall is detected still need a look in `UIFormButton`.

The test in `ServicesTest` should cover both branches. It empties energy, sets gold to 19 and taps buy: the shop popup must be active and energy must still be 0. It then closes the popup, raises gold to 25 and taps again: energy must equal `maxEnergy` and gold must drop to 5. That pins a 20-gold price without naming a constant. Closing the popup by its "Close" child keeps the panel usable for the second tap. I also update the class summary to mention the gold refill.